In the car AI point-follow script, a couple of names make the code harder to read. The horn cooldown field is called tempHornTime, though it actually holds the time after which the horn may sound again. The parameter of FncEnable has the misspelled name tranfm. Rename both so they say what they hold, and keep the behaviour exactly as it is.

The horn logic compares tempHornTime with Time.time while IsBraking is true. It plays HornSound only when rigidbodyPauseScript exists and is not paused. Either way it then sets tempHornTime to HornCoolTime + Time.time. So the field is not temporary at all: it is the earliest time the horn can fire next, and nextHornTime says that. The parameter of FncEnable(Transform tranfm) is just assigned to PathPoint before GetPathPoints runs. Naming it pathPoint fits that role and fixes the odd spelling. This belongs to a wider naming cleanup, and related renames in other scripts travel with it.

The field is private, so renaming it only touches its declaration and the two uses in the horn block. A parameter rename does not change the public signature FncEnable(Transform). Callers bound by type, and any UnityEvent hooked up in the inspector by method name, should still work, but I'll check whether anything refers to the parameter by name. The field keeps its default value and the comparisons stay the same. Nothing needs new tests beyond a compile and a quick check that the horn cooldown and re-enabling the path still behave as before.